Element editing on a dynamic array property is hard to reach from some callers. Its Add, Remove and Clear names are shadowed or overloaded in the class hierarchy, so a call by name can be ambiguous. Users want clearly named add, remove and clear-all methods that behave exactly like the existing ones.

DynamicArrayProperty(Of T) implements ICollection(Of T). Its Clear is declared Public Shadows and only forwards to MyBase.Clear; Add and Remove are probably set up the same way. With shadowed and interface-implementing members sharing common names, a caller that binds by name, such as late-bound code, a designer or a script, may resolve to the wrong member or find the name ambiguous. I don't want to rename or reshape the existing members, because interface callers rely on them. Instead I'll add AddElement, RemoveElement and ClearElements as thin forwarders to Add, Remove and Clear.

Because the new methods forward rather than reimplement, any bookkeeping in the existing members still applies. That includes whatever lets Save compare against its snapshot. If Remove returns a Boolean, RemoveElement, being a Sub, discards it; that seems acceptable for callers that only need the side effect. Other callers can move over when convenient.

Tests should check three things. AddElement then RemoveElement should leave the collection as Add then Remove would. ClearElements should empty it just as Clear does. Saving after each should behave the same as saving after the existing members.